Once the service area starts being drawn, it never stops. The drawing flag is set, but nothing ever clears it. The service area should appear only for its intended duration and then disappear, so it does not clutter the screen for the rest of the game.

MustDrawServiceAreaOrNot just returns drawServiceArea, and its comment admits the flag is never reset to false once set. UpdateFlagsControlingServiceAreaDrawing, on the first pass where drawing begins, sets isAlreadyDrawServiceArea and records drawServiceAreaStartTime from gameTime.TotalGameTime. After that, nothing compares elapsed time against drawingServiceAreaDuration, so the area stays visible forever. The fix belongs in that same update path. I add an else branch next to the start-time bookkeeping: when TotalGameTime minus drawServiceAreaStartTime is strictly greater than drawingServiceAreaDuration, drawServiceArea becomes false. The getter then stays a plain unlocked read, and I update its comment to say the update method clears the flag.

On edge cases: the check is strict, so at exactly the duration the area is still drawn. isAlreadyDrawServiceArea stays true, so the timer does not restart on later frames. I should still check whether anything else re-arms drawing, since this flag alone would then block a second showing. A test should step gameTime past the duration and assert that MustDrawServiceAreaOrNot turns false, and that it is still true at and below the boundary.